The level-up progress bar's transform loses its depth scale every time it updates: the z scale gets forced to zero. A flattened scale can break rendering or child objects. The bar should resize only its width and leave its existing y and z scale untouched.

Right now the update computes _levelfactor from the coins inserted plus _differenceValue, divided by _coinsInthisLevel. It multiplies that by xScaleBeforeGame to get _scalefactor. Then it builds a new localScale with that x, the current y, and a hard-coded 0 for z. Zeroing z collapses the object's depth. A zero scale axis can make the transform degenerate and cause problems for anything that depends on it, probably children or colliders. The intent is only to stretch the bar horizontally. The fix is to carry over _levelUpBar.localScale.z, the same way y is already carried over.

I won't write z as 1, because the bar's authored depth scale may not be 1. Keeping whatever the object already has is the least surprising choice. The position line already keeps y and z and only shifts x so the left edge stays fixed, so it needs no change. A test should check that after an update the bar's z scale equals its value from before the update, and that x still equals xScaleBeforeGame times the fill fraction.